The product-reference class that resolves its table and model through property-name paths needs to keep working against the current reflection helper in the VelmeMex.Reflection library. That helper's path lookup now probably expects an extra argument, so the four lookups in ProductTable and ProductModel no longer match it. The class should build again and behave exactly as it does today. An unresolvable path should read as Nothing, and a value of an incompatible type should not be written. Other product code depends on this reference type.

Today both ProductTable and ProductModel call VelmeMex.Reflection.PropertiesUtil.GetPropertyInfoFromPath with two arguments: ObjectWithReference and the configured path, either TableProperty or ModelProperty. Each getter returns Nothing when the lookup gives back Nothing, and otherwise casts the value it reads. Each setter writes only when the property exists, CanWrite is true, and the value is Nothing or assignable to PropertyType. That contract is what callers rely on, and I want it untouched.

The helper appears to now take a third parameter that these call sites do not supply. What that parameter means still needs a look in PropertiesUtil. I can think of two fixes. One is to restore a two-argument overload in the library. The other is to update the four calls here. I prefer passing Nothing explicitly at each call. That keeps the library as its author changed it, and it doesn't hide a new parameter behind a default that other callers might misread. Passing Nothing should be the neutral choice, but I need to confirm that Nothing leads to the same path resolution as before. In particular, a missing segment must still yield Nothing rather than throwing, or the comment on the getter becomes false. I'll leave the cast and the IsAssignableFrom guard exactly as they are.

Other callers of GetPropertyInfoFromPath across the solution probably need the same treatment, so I should search for them. The namespace cleanup in the accessory sketches is unrelated to this class. A test should pin down four cases for both properties: a valid path reads and writes the object, a broken path reads Nothing, a set through a broken path is a no-op, and an incompatible value is silently ignored.